Opening an old-format project goes wrong in two places. The battery backup periods and derating coefficient are not written onto a battery that belongs to the loaded design. Booster rows in the device table are lost or end up among the loop's ordinary devices. Old projects should load with their own battery settings, and each booster should sit only in its loop's booster list.

When the legacy panel settings load, the code sets BatteryBackUpAlarm, BatteryBackUpQuies and BatteryDeRate on whatever `_config.Battery` already holds. The old layout stores no battery, so that object probably comes from elsewhere, possibly the program's own shared configuration. I'll build a fresh battery with `LoadAdditionalPanelSettings_Battery(string.Empty)`, the same path used for a panel with no saved config, and then apply the three legacy values to it.

In the device loop, `LoadLegacyDevice` reports boosters through `isBooster`. The block only runs when `device != null`. So a booster row that gives no device, probably the usual case, is dropped. When a device does come back, it goes into `loadedDevices` and into `Boosters`. I'll enter the block when `device != null || isBooster`. The existing booster branch adds it to `GetLoop(loopId).Boosters`, and only the else path adds to `loadedDevices`. The Boosters.Add call needs a loop id, so a booster row still runs the flush-on-loop-change check and sets `loopId`. Rows with a null device that are not boosters are still skipped. A test should load a legacy panel with a booster row and check that it lands in the right loop's Boosters with its InternalZoneNum and not among the devices. It should also check that the loaded battery has the legacy values and is not the shared configuration's battery.